The loops that put "-" into an unselected channel's listing and delta grid cells use an index named `kkk`. The name says nothing about what it counts. We want it renamed so readers can see at once that it walks grid columns, with the behaviour left exactly as it is.

When a channel is not selected, two loops fill placeholder cells. One writes "-" into `grdCntrlListView` columns 6 through 21 (the bound is `< 22`), and the other fills `grdCntrlDeltaVal` columns 3 through 14 (`< 15`). Both index the row with the grid's `RowCount`. The comment above them already explains the layout: sixteen listing cells at four per marker, and twelve delta cells at four per pair. The counter, though, is called `kkk`, which conveys nothing. I'm naming it `col`, because it is only ever used as the column index. I'll do this in the same spirit as the related cleanup where the CFG correction code gets names like `markerRow`, `column` and `columnCount`.

This is a pure rename. The start values, the bounds, the row expression and the "-" text all stay the same, so the set of cells written does not change. Each loop declares its own `col`, and nothing outside the loops refers to the counter, so there are no other uses to update. No new test is needed. The existing checks that unselected channels show "-" in those column ranges should pass unchanged.